In the BelsaVia orders viewer, the Open and Calendar toolbar buttons do nothing when clicked. Open should show every order sorted by date. Calendar should show only the orders inside the period picked on the month calendar, with both end dates included.

This is the designer file. toolStripButtonOpen and toolStripButtonCalendar are given a name, size and text, but no Click event is wired, so clicking them does nothing. Exit presumably works because its handler is already hooked up somewhere in this file. The fix is to subscribe toolStripButtonOpen_Click and toolStripButtonCalendar_Click right after each button's Text assignment, in the same style the designer uses elsewhere. The handlers themselves belong in Form1. Both should go through one loader that fills dataGridView1 from the orders table, sorted by order_date. Calendar passes a parameterized BETWEEN on SelectionStart.Date and SelectionEnd.Date, which includes both ends of the range.

Tests should click through PerformClick on the buttons, not call the handlers directly, because only clicking proves the event wiring. For Open, pin the full date-ordered list of numbers and the column headers Date, Number, Customer and Amount. For Calendar, pick a range whose boundary dates hold orders, so the test fails if either end is left out.